In GamePanel, opening the panel goes through the base panel's open routine instead of its open hook. Past a score of 150, the "new item unlocked" toast and ad prompt also fire again on every score update, not once. The panel should open cleanly and the prompt should appear once per session.

GamePanel.OnOpen overrides the PanelLogic hook but calls base.Open(showParams) rather than base.OnOpen. Open is probably the public entry point that itself invokes OnOpen, so this likely re-enters the override or repeats the base open work, instead of just running the base hook. The same wrong call appears in RankPanel, ShopPanel, DialogPanel, MainPanel and the other panels, so I am correcting all of them together rather than special-casing one. The fix is the plain base.OnOpen call, which is what an override of a protected hook should chain to.

The second problem is in the score handling. The guard checks score > 150 && !HasShowAd, but the body then sets HasShowAd = false, so the flag never latches. Every later score change re-enters the branch, shows the Chinese VIP toast again and, on huawei, runs the channel-specific block again. Setting it to true makes it a one-shot. I should check whether HasShowAd is reset when a new game starts, so the prompt can come back on the next run. A test should open GamePanel once and see the base open logic run exactly once. It should also raise the score past 150 several times and see the toast shown only once.